Going back in the import wizard and loading a second file leaves stale columns in the mapping and preview lists. Pressing Back while an import is still running is also allowed, and the import can pull the wizard's data out from under it. Reloading a file should give clean lists, and Back should do nothing until the import finishes.

The tests need to cover both flows. First: load a CSV, go forward, go back to tab 0, load a different CSV whose headers are "Other" and Key(3610), then press Next. The first item in mappingList should read "Other", and row 1 of mappingTable should hold Key(3610) in the Key(5258) column. Today the loader rebuilds mappingTable but never resets the two ObjectListViews. That is probably why stale columns show up. The fix resets both lists whenever a new sourceTable loads. I am also wrapping the Excel FileStream in a using block so the file is not left open.

Second: start the import, then call backButton_Click while importThread is still alive. sourceTable should remain non-null, and the test then waits on the thread and checks that ten appointments were saved. To support this, the default branch of the page-change handler returns false while the thread is alive. The thread also becomes a background thread, the RDO session logs off at the end, and the Items.Count read on previewList moves onto the UI thread through Invoke.